When I zip a folder and exclude a subfolder with a "-" entry, sibling files whose names merely start with that subfolder's name disappear too. Excluding src/cache also drops src/cache.json. Only the named folder and its contents should be left out, or archives silently lose data.

ZipFileHelper.Instance.ZipFile takes a list of paths, where an entry starting with "-" marks a path to exclude. The exclusion check probably compares each candidate file path with the excluded path as a plain string prefix. That would match src/cache.json as well as anything under src/cache. I want the match to respect a directory boundary. A file counts as excluded only if its path equals the excluded path or starts with that path plus a directory separator. I will also normalise any trailing separator on the excluded entry so "cache" and "cache/" behave the same. That is better than matching on file name alone, which would wrongly exclude same-named folders elsewhere in the tree.

The test builds a temp tree containing src/cache/a.tmp and src/cache.json. It zips src with "-" plus the cache path, then unzips the result with UnzipFile. It asserts that the returned list is exactly the single extracted cache.json. That pins down both that the sibling file survives and that the excluded folder's file is gone. The test deletes the temp directory afterwards.